Some of these game tests miss state that only lasts a few updates. The pause after Start is checked once and then waited out, so the test would still pass if the pause were cut short. The award test also picks its badge before the level is played. The tests should check such short-lived states in every update, so they fail when timing goes wrong.

Right now the pause test presses Start, asserts Menu.pauseGame once, and then waits until it clears. That only shows the pause was set for one moment. It says nothing about how long it lasts. The pause should hold through a 500 ms fade after Start, and a single read cannot tell a full fade from one that ends too early. The fix is to record Menu.pauseGame in each update while Start is pressed and the unpause is awaited, using the EveryUpdate helper. Then I assert that at least 31 of those reads were true, which is roughly 500 ms at about 16 ms per update. Polling more often from the test side would still depend on the test's own timing, so reading inside the game's update loop is the better way. Because I use Count on the recorded values, this file needs System.Linq.

In BackToMenuWritesTheAwardmentsAndGoesHome, the badge is taken from AchievementRoom.AchievementList[0] before PlayLevel(0, 0) runs. I move that read to after PlayLevel. My guess is that playing the level sets up or replaces the list, so reading it first could hold a stale or missing entry, but I still need to check that. The other test files are moving to the same approach: per-update reads, and waiting on DeathCount rather than on the short dying state.